Each time Set_Appserver is called, it builds a new WCF channel and discards the previous one without releasing it. These session channels pile up, since Dispose only cleans up the current one. Repointing the app server should release the old channel so it doesn't leak.

Right now Set_Appserver stores valueA and valueB, then overwrites com with a fresh channel from ServiceWrapper. The old channel is just dropped. Because the contract requires a session, every dropped channel probably keeps its session open until it times out. Dispose only deals with the channel currently in com, and its summary even says the replaced channels were never closed. So repeated calls leak channels.

Before replacing the channel, I'll cast com to ICommunicationObject and call Abort, using a null-conditional so the first call, where com is still null, does nothing. I'm choosing Abort over Close because, as Dispose's own comment says, Close throws on a faulted channel. Abort also doesn't block on a server round trip. Logging in again on the new channel is still ProgramLogin's job, so that stays the same. I also need to update the comments in Set_Appserver and on Dispose. A test should call Set_Appserver twice, check that the first channel ends up in the Closed state, and confirm that the first call doesn't throw.